The export form's startup routine never runs when the form opens, so the preheader layout, format controls, library panel layout and window hooks are never set up. The routine also points at panel and background-worker names that don't match the form's actual controls, so it refers to controls the form doesn't have. Opening the form should run this setup once and lay out all the library panels.

OnStartupLoad has no Handles clause, so nothing calls it unless something elsewhere wires it up. That needs a check, but the rest of the class will declare its handlers with Handles clauses, such as Timer2.Tick, BackgroundWorker5.DoWork and Document.LibraryDragTest, so I'll follow that style. I'm choosing Me.Shown over Load because the routine calls AttachWindowHooks(Me.Handle) and FocusBrowserDocument, and both should run after the window exists and is visible. Shown also fires only once.

Inside the routine, BlocksPanel is fine, but ContentPanel, pnlStyles, LayoutPanel and ToolPanel1 don't match the panels the library code uses. That code will map ContentPanel1 to Texts, ContentPanel2 to Buttons, ContentPanel3 to Images and ContentPanel4 to Socials, so I'll lay out those four. bgmSignatureValidation should be BackgroundWorker4, because OnRegistrationChecked will handle BackgroundWorker4.RunWorkerCompleted. That handler will also restart the same worker on its recheck path, and RunWorkerAsync throws if the worker is busy, so startup must start it only once. A test should show the form and confirm three things: the setup runs exactly once, all five panels get laid out, and the worker's completion reaches OnRegistrationChecked.